The cassette calibration form's code is hard to read and maintain. Two designer buttons still carry default names: the "SendRobotStrings" button's click handler is called buttonX8_Click, and the "Drop" button is buttonX10. The form code also has small oddities: a stray semicolon after the hopper calibration type, an assignment doubled onto itself in the increment and decrement handlers, redundant casts, and a local that is declared and then assigned on a separate line. I want these tidied, with descriptive names, and with no change to what the tool sends to the printer or shows to the operator.

The code mostly works, but it has collected noise. The nested calibration type that holds the eight sbyte properties ends with "} ;". C# accepts this, but the semicolon does nothing. In SetCassetteTypesInFlash, CassetteTypeString is first initialised to an empty string and then overwritten with "White$" plus Environment.NewLine. It is also PascalCased even though it is a local. The status-reading method declares stat on one line and assigns _cassettePrinter.Status on the next. Each of these can become a single declaration with an initialiser, and the local can be renamed to cassetteTypeString.

The increment and decrement handlers contain fi.Value = fi.Value = fi.Value + 1, and the same form with - 1. The chained assignment evaluates to the same result as a single assignment, so I can drop the repetition without changing behaviour. The range guards just before each assignment stay as they are: the comparison against fi.MaxValue for increment and against fi.MinValue for decrement. The value therefore still never steps past those bounds.

In the refresh path, every HopperCal field is assigned from _cassettePrinter.Status with an explicit (sbyte) cast. HopperCal's properties are sbyte. Removing the casts only makes sense if the matching Status fields on CassettePrinterStatus are already sbyte, and that is probably the case. Before I remove the casts I need to look at that type. If any field turns out to be byte or int, the assignment will not compile without the cast. In that case I keep the cast, because quietly widening or changing the type would alter what gets stored. With sbyte on both sides, the cast is a no-op and dropping it changes nothing.

The naming is the part that reaches outside this file. The handler for the robot strings button is buttonX8_Click. The button itself is already named buttonXRobotStrings and its text is "SendRobotStrings", so I am renaming the handler to buttonXRobotStrings_Click. The designer's Click wiring has to be updated at the same time, or the build breaks. The designer still adds a separate control called buttonX8 to the form. That control is not this handler's button, so it stays as it is. Likewise, the "Drop" button field buttonX10 already uses buttonXDropHome_Click as its handler, so I am renaming the field to buttonXDropHome. That means changing its construction, the comment block, every property assignment including Name, the Controls.Add call, and the field declaration near the end of the designer file. Its location, size, colour table, TabIndex 69 and text "Drop" all stay the same.

I am doing this by hand in code rather than through the designer UI. Regenerating the designer file risks reordering unrelated controls and churning lines. Editing the few references keeps the change narrow. The Name property string changes from "buttonX10" to "buttonXDropHome". That only matters if something looks the control up by name, so I will search the project for that string before renaming.

Nothing here should change runtime behaviour, so the checks are regression checks. The increment and decrement controls must still stop at MaxValue and MinValue. The flash type string must still be exactly "White$" followed by the newline. The refresh must still fill all eight HopperCal fields from Status with the same values. Clicking "SendRobotStrings" must still run the robot-strings handler, and "Drop" must still run the drop-home handler. A clean build confirms that the designer references and the handler names line up.